The health and prop code still carries leftover double casts even though health values are handled as float, so precision is mixed. The awakened-caster critical check in SkillZhiYuZhiGuang should compare the target's health ratio against its threshold without that stray cast, and behave exactly as before.

Right now SkillZhiYuZhiGuang casts _fPercent to double before comparing it with the target's GetAgeHealthProp() / GetFinalHealthProp() ratio. The same kind of cast is being removed alongside it in SkillZhenDangBo, PVPManager, Calculator and SkillZhaoHuanZhiZhu. That points to the health/prop accessors probably working in float now, which makes these casts noise. I'll still check that the accessor return types match that assumption. I'm dropping the cast rather than moving the ratio up to double, because double would push the opposite precision back into code that is meant to stay float.

Behaviour shouldn't change. Widening a float to double is exact, so the result of the <= comparison is the same with or without the cast, including the boundary case where the ratio equals _fPercent exactly. A test should check three things: an awakened caster hitting a target at exactly the threshold gets DamageJudgeType.Critical, the damage is scaled by 1 + rpCritDamageAddPercent, and the same hit from a non-awakened caster stays non-critical.